The ad-button handlers name the AdvertisingAllianceController they look up `adv_Controller_1`. That name is cryptic and suggests there is a second controller when there is not. Give it a clear, descriptive name in every click handler that shows a rewarded video. Behaviour must stay exactly the same.

In watchAdVideoButtonClicked, the handler calls FindObjectOfType<AdvertisingAllianceController>() and stores the result in a local named `adv_Controller_1`. It then checks rewardBasedVideo.IsLoaded() on that object at tap time, logs a warning, and calls Show(). WatchAdVideoController's click handler follows the same pattern; videoAdController's OnMouseUp does the same lookup and IsLoaded check but then activates watchAdVideoWindow instead. The "_1" suffix suggests a numbered sibling, and there isn't one. That makes the code harder to read than it needs to be. I'm renaming the local to `advertisingAllianceController` so it matches its type.

This is a pure rename of a method-local variable, so nothing outside these methods is affected. The lookup, the IsLoaded check, the Show call and the else branch stay as they are. I'm not adding a null check or caching the lookup; that would be a behaviour change and belongs in separate work. I'll grep for any remaining `adv_Controller_1` so no file still uses the old name. A successful compile is the real check here. There is no behaviour to pin down in a test.